The stage manager always reloads the scene named "Stage" on retry, next stage, and continue. When leaving a stage, it always goes to "Cage". Stages now also run from a puzzle scene ("PuzzleStage") and an event scene. Retrying there drops the player into the wrong scene, and exiting sends them to the wrong select screen. Retries should reload whichever stage scene is running. Exiting should return to the matching select screen.

Today StageModeManager hardcodes scene names in its transitions. The clear/continue path, the plain retry path, and the path that calls WorldManager.SetStageNumber(stageNo) all call SceneChange.FadeInOut("Stage", true). The return path calls FadeInOut("Cage", true). That was fine when one stage scene existed. Now the same manager probably drives more than one stage scene, such as "PuzzleStage" and an event stage, so every hardcoded "Stage" breaks those modes. My plan is to reload the active scene by reading SceneManager.GetActiveScene().name. That avoids mapping each mode to a name by hand and keeps retry scene-agnostic. An alternative is to pass the scene name in through a field or mode flag, but that means more wiring for no gain, since reloading means staying where we are. The firstClearFlag branches both do the same thing; I'll leave that structure alone.

For the exit, the active scene decides the target. "PuzzleStage" goes to "PuzzleSelect", and anything else goes to "EventSelect". One edge case is that the original "Stage" scene would then also exit to "EventSelect" rather than "Cage". I need to check whether "Stage" is still reachable through this manager, and whether "PuzzleSelect" and "EventSelect" exist in build settings. A test should confirm that retry from each stage scene reloads that same scene, and that exit from PuzzleStage lands on PuzzleSelect.